When the fruit pop mold, or the part of it holding its sticks, is hidden or not yet active, asking the mold for its sticks returns an empty or partial list. Steps that need the stick sprites then find none. The mold should report every stick placed on its stick anchors whether the mold is currently shown or not, so callers get the same result in both states.

Today `GetStick` walks `GetComponentsInChildren<RecipeItemAnchor>()` and keeps each anchor whose `AnchorType` is `STICK_ANCHOR_ID`, that is not available, and that has an `Item`. It then takes the first child of that item as the stick sprite. That Unity call without arguments skips inactive objects, so an anchor under a deactivated branch, or under a mold that is not shown, is never seen. The dessert's assemble controller lookup has the same problem, and I'm fixing it alongside. The drink step view also moves its mixture lookup to step start, when the drink is visible.

I could pass `includeInactive: true` to the existing call. I'd rather write a small recursive walk over `transform` that adds every `RecipeItemAnchor` depth first, including inactive children. Its intent is explicit, and it matches the search I'm writing for the dessert. The order stays parent before children, in child index order. The filtering and the first-child extraction stay as they are.

A test should build a mold whose stick anchor sits under an inactive child, or deactivate the mold itself. It should check that `GetStick` still returns that stick and still skips anchors that are available or of another type.